The settings reader ignores keys that come after a blank line in the config file. If default_device or has_status appears below an empty line, the UI acts as if the key were absent and falls back to -1. Users often separate groups of settings with blank lines, so both lookups should scan the whole file and find the key wherever it sits.

Both get_default_deivce_idx and get_default_titlebar_config read line by line with a loop guarded by `s != null && s != ""`. The empty-string test ends the scan at the first blank line, and the doc comments even describe this as behaviour. Any key placed after a blank line is never looked at, so the caller gets -1 instead of the stored value. The fix is to keep only the null check so that ReadLine runs until end of file. Dropping the clause is enough. The loop body already splits each line with RemoveEmptyEntries and only indexes strs[0][0] after checking strs.Count() > 1. An empty or tab-only line then just produces too few tokens and is skipped.

Each loop probably calls ReadLine again at the bottom, so it still moves forward and ends on null. Both summary comments need to drop the sentence about stopping at the first blank line. A test should put default_device and has_status after one or more blank lines and check that both values are returned. It should also cover a file that ends with trailing blank lines, plus a lone-tab line, which stays skipped.